On the board, if the pointer is hovering a peep and the player then clicks a player widget's health ring in front of it, the click still goes to the peep behind and sets it off. A click on the avatar UI should stay on the UI and leave the creature behind it alone.

Creature clicks in the input handler do not raycast anew. They reuse the hover target, `_lastObject`, and fire as soon as it is non-null. When the pointer moves onto a widget's ring, hover can still hold the peep from the previous frame. The UI raycast may already have hit the ring, but the creature branch ignores that, so the peep gets the click. My fix is to guard that branch so it runs only when `raycastResults` is empty and `InputOverlord.MouseEnabled` is true. The existing comment already says clicks rely on hover tracking, which depends on the mouse being enabled. I prefer this to clearing `_lastObject` whenever UI is hit, because that would change how hover itself behaves.

The test points at Peep 1, waits for the click prompt, and then points at Player Widget 1's Health Ring without the hover updating. It then clicks, steps once, and asserts the peep's current animation is not "Explode".